When opening the settings file from the keymap page's help menu, the message window shows no left button. It is labelled only with the center and right captions, because the left caption is written to the center button and then overwritten. All three intended choices should appear on their proper buttons.

The dialog that opens the settings file resolves a MessageWindow, sets its Message, and then assigns CenterButtonLabel twice: first with the OpenSettingFile left-button resource, then with the center-button resource. The existing comment already notes that only the last assignment to CenterButtonLabel is shown. So the left-button text never reaches the window, and the left button stays without the label it should have. RightButtonLabel is assigned normally. The cause is a simple copy slip. The first assignment should target LeftButtonLabel, which matches the resource name KeymapPage_HelpMenu_OpenSettingFile_LeftButtonLabel. The stale comment goes away with the fix.

I still need to confirm that MessageWindow exposes LeftButtonLabel in the same way it exposes the center and right labels. I also need to check that an empty or unset label is what currently hides the button, because that behaviour should stay as it is. The calling code probably maps each button to an action based on which one was clicked, so that mapping needs a look to make sure the left choice leads where the resource text says. A test, or a manual check, should open this dialog and confirm that all three labels appear on their own buttons.